The timer can end up with two workers. If it is stopped while its worker is still running the callback and then started again, a second worker begins while the first is still running. The callback then runs twice at once. Disposing right after a stop also returns without waiting for the running callback to finish. Separately, setting the interval to zero is accepted instead of refused. Restarting should keep exactly one worker, disposal should let an in-flight callback complete, and a non-positive interval should be rejected.

In `ThreadTimer`, `Start` returns only when `Enabled` is true. Otherwise it resets `terminateEvent` and creates a new thread. After a `Stop` that has not yet seen its worker end, `Enabled` is presumably already false. So `Start` clears the event the old worker was going to see, and then launches a second thread. Both now loop and run the callback. `Stop` has the matching problem. It bails out on `!Enabled`, so a later `Stop`, and probably `Dispose` through it, never waits for the old worker. The interval setter has a separate bug: it checks the old `interval` instead of `value`, so 0 slips through whenever the current interval is positive.

My fix has three parts. `Start` joins a leftover worker before resetting the event. If `Start` is called from that worker's own callback, it cannot join itself. In that case it resets the event and returns without spawning, and the worker keeps going. `Stop` decides from whether the worker thread is alive, not from `Enabled`. The worker's 500 ms anti-spin `Thread.Sleep` becomes `terminateEvent.WaitOne(500)`, so a stopped worker ends promptly and a joining `Start` is not stalled by the pause. I prefer joining over handing the old thread a fresh flag, because it keeps the one-worker rule simple.

The tests pin down three things. Setting the interval to 0 throws. A stop during a slow callback followed by a restart never has more than one callback running at once. Dispose right after such a stop leaves exactly one callback finished.